After saving an employee's card, later edits are no longer validated. The form goes on checking the pre-save copy of the employee, not the one the save returned. If the user then clears the surname (Επώνυμο), no "required" message appears. The saved card should validate the employee it now shows, so that an emptied surname is refused with the usual validation message.

Right now, when the save in ErgazomenosDetail gets a non-null result, it swaps Model for rslt and leaves _editContext alone. The EditContext was built around the old Model instance, and its OnFieldChanged hook to ValidateModel is tied to that context. So the form probably keeps validating the old object while the inputs bind to the new one. Clearing the surname after a save then never shows "Το πεδίο 'Επώνυμο' είναι υποχρεωτικό." My fix is to rebuild the EditContext on the new Model whenever rslt is non-null, and hook ValidateModel up again. The null branch keeps its context, since it keeps the locally edited Model. I would rather not copy rslt's fields back into the old instance. That would mean keeping a member-by-member copy in step with the DTO, and the Meloi lists already rebuild from Model anyway. The old context is simply dropped, and it probably needs no unhooking.

For the test, I am extending the existing family-members save test. After it confirms the Meloi got ids, it clicks the first tab link, empties the input under the Επώνυμο label, and clicks the last ΑΠΟΘΗΚΕΥΣΗ button. It then waits for the required-surname text among the .validation-message elements. The test name changes to match.